The number gate only changes its logical state: it blocks or lets the player through depending on whether the character's number matches, but nothing in the scene shows this. The gate should visibly open when the numbers match and close again when they stop matching, so players can tell before they walk into it.

Right now the gate rule lives only in the cell's CanAcross. When the player's MainValue matches the gate, the cell becomes passable. When MainValue changes, for example to 2, it becomes impassable again and the walk is refused with the "閘門只為相同的數字開啟。" notice. The gate's model, which sits under CellMachine.Model, has an Animator, but that Animator is probably never told about the change, so the gate looks the same whether it is open or shut. I want one signal, an "Open" bool on that Animator, to follow the CanAcross result both when the value starts to match and when it stops. Driving the Animator from the same place that decides passability should keep the two from drifting apart. Having the view poll the state on its own would be more likely to let them differ.

The test should check both directions. After walking up to the gate, CanAcross and GetBool("Open") should both be true. After setting MainValue to 2, both should be false, while the existing checks on the refused walk and its notice stay in place. Other visuals, such as the achievement popup animation and the character model surviving a restart, are being covered in separate tests. This test's new checks only cover the gate's animator state.